Saving a data set through the table adapter manager's UpdateAll is not all-or-nothing. If one table fails partway, for example on a foreign key violation, the rows already written stay in the database. The data set is also left half-accepted, so new rows that were written no longer count as new. The BackupDataSetBeforeUpdate setting has no visible effect. A failed save should leave the database untouched and rethrow the database error. The data set should come back as it was, so the user can fix the problem and save again without losing or duplicating work.

Today UpdateAll checks for a null set, returns 0 when there are no changes, and then runs three passes. UpdateInsertedRows handles new rows, then UpdateRows handles ModifiedCurrent rows and then Deleted rows, children first. Each adapter uses its own connection, and nothing ties the passes together. If the modified pass fails, the inserts from the first pass are already committed. The adapters have also already accepted the rows they saved, so the in-memory set no longer matches what the user had. UpdateInsertedRows already fills an allAddedRows list, and nothing reads it afterwards, which suggests the recovery was meant to use it.

My plan is to run the whole save in one Npgsql transaction on the manager's Connection. I cast that connection to NpgsqlConnection and point every non-null adapter at it before starting. I open it only if it is closed, and I close it in finally only if I opened it, so a caller's open connection stays open. I then begin a transaction, run the three passes, and commit. On any exception I roll back and restore the set, then rethrow with a bare throw so the PostgresException and its SqlState reach the caller unchanged. Whether every adapter command really runs inside that transaction on the shared connection still needs a look against how Npgsql treats commands on a connection with an open transaction.

There are two ways to restore the set. When BackupDataSetBeforeUpdate is true I take dataSet.Copy() before the save. On failure I Clear the set and Merge the copy back, and Merge keeps the row states. When it is false I walk allAddedRows and call AcceptChanges and then SetAdded on each row, so rows the adapters saved and accepted count as new again. Modified or deleted rows that were accepted before the failure are not put back on that path, only the new rows. The failing row itself should keep its state, because the adapter does not accept a row whose update threw.

To reach the adapters for the Connection assignment, I turn the array of adapter and table pairs, now built inside UpdateRows, into an Adapters(dataSet) method. UpdateRows becomes static and takes that array, so UpdateAll builds it once and uses it both to set connections and to save. Reflection on GetMethod("Update", DataRow[]) is clumsy, and I now need to set Connection on each adapter as well. So I use dynamic for both calls instead of writing a second reflection lookup. The project probably needs the Microsoft.CSharp reference for that, which I should confirm.

A change is also needed elsewhere. Each adapter's Connection setter only repoints _adapter.SelectCommand. That leaves the insert, update and delete commands on the old connection, outside my transaction. I will make the setter set _adapter to null instead, so the adapter and all its commands are probably rebuilt on the new connection the next time they are used. The null-set and no-changes early returns stay before any connection work, so those cases never open anything.

A test should use QuocGia and TinhThanh on a reset database. It adds a new QuocGia row and changes an existing TinhThanh row to point at a country that does not exist. It then calls UpdateAll once with the backup setting on and once with it off. Each time, UpdateAll should throw a PostgresException with SqlState 23503, and the new country should not be in the table. The new row should still be Added, and the changed row should still be Modified and hold the bad value. Running both settings on the same set also checks that a restored set can be saved again.